A few spots in the wallpaper-changer settings form carry needless ceremony: temporaries that are assigned and immediately returned or tested, and a ternary that turns a boolean into the same boolean. They clutter the code and make readers look for meaning that isn't there. Tidy these spots so they read directly, without changing any behaviour.

Four places are worth cleaning. getConfigWpListPathName builds a path into a local `pathname` and returns it on the next line. The invoke branch of DoChangeWP stores the result of `(int)Invoke(del, mode)` in `ret` only to return it. The startup path that runs when mConfig.ChgWhenStart is set keeps the result of DoChangeWP(1) in `ret` only to compare it with zero before the GC.Collect(2) call. The setup code sets checkBoxChgBmpInEffect.Checked with `(mConfig.ExtMethod_ChgBmpInEffect > 0 ? true : false)`, where the comparison already is the boolean. Each of these can take the expression in place of the temporary, or drop the ternary, and mean the same thing.

The things I must keep are call order and side effects. DoChangeWP(1) still runs exactly once, the `> 0` threshold stays, and the cast on the Invoke result stays so the method still returns an int. No `ret` is read anywhere else in these blocks, so nothing else has to change. I'll leave the nearby log call, the delegate construction and the other setup lines as they are. This is pure refactoring, so existing behaviour tests should pass unchanged. A quick manual check that the checkbox reflects the config value and that the start-up change still fires is enough.